The interstitial check in the service test builds a lazy query whose evaluation actually shows ads, then asserts over it. Any extra enumeration shows more ads and muddies what follows. Each of the 20 calls should run exactly once, asserted where it happens.

Today the test builds `results` with `Enumerable.Range(0, 20).Select(...)`. Each element calls `AdManagerScript.Instance.ShowInterstitial` and returns whatever the callback captured. Nothing runs until `Assert.All` walks the sequence, so the side effect lives inside a deferred query. If anything enumerates it again, another round of interstitials is shown. Assert.All may do that itself when it builds a failure message, though that still needs a look. Extra shows would disturb the ad manager just before the test stops the `imobileAdInfo.stageClear` spot and expects a failure report.

I could materialise the query with ToList, but the values would still be gathered in one place and checked in another. I prefer to pass `Enumerable.Range(0, 20)` straight to `Assert.All` with an action that makes one call, captures `shown` in a local `bool?`, and asserts `Assert.True(shown)` right there. That keeps one call per index, and a failure still points at the index where it happened. A null result, meaning the callback never fired, still fails `Assert.True`. I also make the comment generic, though the not-ready check is specific to an i-mobile spot.